The Style Diary tests cover the level list, dressing the model, buying a locked item and submitting a look, but several parts of the dressing room and end screen go unchecked. Nothing checks that each category tab shows the right items, both shop items and items the player already owns. Nothing checks that declining an item from another category leaves the model undressed, or that clearing an accessory takes it off. Nothing checks that Home on the end screen returns to the main menu. These paths should be pinned down so they don't break unnoticed.

Right now the diary test class has three private helpers. Open boots the game, opens the Style Diary list, taps a level card and returns what `show` printed. Active finds the k-th active component of a type by scanning the scene's active objects and calling GetComponent on each. TapThumbnail walks the active ThumbnailScript components until it finds one whose sprite has the requested name, then invokes its Button's onClick. That is enough to tap a known item, but nothing can say which items a tab is actually showing. So the new tests couldn't assert "this tab lists exactly these items".

I'll split the scan out of Active into its own enumerable of all active components of a type, in scene order. Active then just takes element k of it. On top of that I'll add a small helper that collects the sprite names of every active ThumbnailScript and joins them into one string. The thumbnail lists are shuffled, so the names have to be sorted before joining, or the comparison would be flaky. A single joined string also gives a readable failure message, which is better than counting items or checking membership one by one. The enumerable is lazy, so each call rescans the scene. That matters because the same helper is used after tab switches.

I'll also make Open, Active and TapThumbnail internal instead of private. Other test classes probably want to drive the diary the same way, and this saves them copying the helpers. The comment on Open says it boots offline, but it just uses whatever session it is given, and that session may point at a server. So the comment should only say it boots.

The first new test sets the PlayerPrefs key dress_5 to 1 before opening level card 2, so the player already owns that dress. Then it checks four things:
- The default tab shows exactly dress_thumb_1 and dress_thumb_2.
- CanvasCategory#2 shows only dress_thumb_5, the owned item.
- Tapping dress_thumb_5 raises the InGameScript's otherCategoryPanel. Answering no through onClickOtherCategoryNO must leave dressSprite's sprite null, so refusing really does not dress the model.
- CanvasOptions#3 lists jewellery_thumb_3 and jewellery_thumb_4. Tapping the first puts jewellery_3 on jewellerySprite, and ClearAccessory must null it again.

I hold the InGameScript reference from the first lookup across the options tab switch. That is fine as long as the dressing scene isn't reloaded, which the test assumes.

The second test plays level 2 to the end. It taps dress_thumb_1, previews, sends the look to the client and waits, then checks that `show` reports the ScoreScene. It then taps ScoreHandlerScript.onClickHome, waits, and expects "scenes: MainMenu (active: MainMenu)". That pins both the return trip and that the main menu ends up as the active scene.

Both tests use their own GameSession, so they don't depend on each other. I need the System.Collections.Generic import for the new enumerable. I should still look over the other test classes for copies of these helpers that could switch to the shared ones. The tab indices (#2 for categories, #3 for options) and the item names are what these tests fix in place. If the content changes, these assertions are what should fail.